The approval rules for quote requests lack coverage for one case, J12: a buyer whose title has no stored spending totals yet submits their first request, and the amount is within the monthly limit of the title chart. That request should go to ready-for-publish without needing approval. Without a test, the rule can break silently, for example by counting the amount twice or by treating the missing totals as exceeding the limit.

The existing tests in this class build a company, people and logins with helpers such as NewCompanyID, NewPerson and Login. They set up titles through AdmininistrationManager and then drive QuoteRequestManager and ApprovalsManager. What they don't cover is a person's very first request. In that case there are no accumulated totals to add to, and the only check that matters is the new amount against max_month. My concern is that the first-request path might count the amount once as a "starting total" and again as the new request, or might compare against an empty total in a way that forces approval. Either fault would be invisible in the multi-request scenarios.

I'm adding a fact test rather than changing the manager code, because the rule is meant to hold already and what's missing is evidence of it. I'll set max_day at 100, max_year at 1000 and max_month at 60. The request from NewRequest("Paper") is probably worth 45, which the comment states, so only the monthly limit is the deciding one. The title gets parent_id 0, so there is no approver above it. The test should pin down two things: submitRequest returns the quote ID rather than an error code, and getRequest then reports status 4, the ready-for-publish state. A double count (90 > 60) would change that status, so the test catches it.